Saving buy/build slot offsets loses their positions. When only some slots have a non-default offset, the offsets shift onto the leading slots after a round trip; a lone offset on the second slot reloads onto the first. Saved data should reload with each offset on its original slot.

Right now the writer filters the slots with Where(!Offset.IsDefault) and writes only those, together with their count. The reader hands offsets out to the leading slots in order, so any default slot ahead of a non-default one is squeezed out and every later offset moves up. The comment even spells out the failure: with three slots where only the second has an offset, the count is 1, and that offset lands on the first slot. I'd rather not change the reader's format, since it would probably break existing files. So the writer should emit a contiguous prefix instead, running from the first slot through the last one whose offset is not default, default offsets in between included.

I work out the prefix length as the maximum of i+1 over the non-default slots, or 0 when there are none. Then I Take that many slots. Since this sits inside the slots.Any() guard, Max never runs on an empty sequence. If every offset is default it still writes 0, which keeps the count behaviour described in the comments. Trailing default slots are still left out, and that works because the reader only fills leading slots. I'll check that writing each item's offset still works the same. A test should round-trip the three-slot case with only the middle offset set, and also cover all-default and last-slot-only cases.